The nested DeviceEntry type inside WindowsPlatformInputManager lacks the native field and method handles its static initializer and members rely on. Those handles need to exist so that DeviceEntry's fields, its method and its Int32/XInputDeviceSubType constructor work against the native type.

DeviceEntry has a static constructor documented to run once, before the type is first used, so that the handles exist before any property accessor or constructor needs them. Its code probably assigns and reads names like NativeFieldInfoPtr_moAvOZnlPsJmNOooxFXNdmbSqlpfA, the hGxhbeeeoRjtqzfvdEIMPrBgmGWy method handle and the Int32/XInputDeviceSubType constructor handle, but nothing declares them. In several sibling types the missing names can be expression-bodied aliases of handles that already exist. Here I believe there is nothing to alias, so I declare three field handles and two method handles as private static readonly IntPtr.

Making them readonly fits, because the static constructor is the only place that writes them. Any other assignment then fails to compile, which I accept. I still need to confirm that the static constructor sets all five. A test should check that each handle is non-zero once the type has initialized, that the Int32/XInputDeviceSubType constructor creates a native instance, and that the hGxhbeeeoRjtqzfvdEIMPrBgmGWy method with its Boolean argument can be called.